The garden editor's own walkthrough test only places, selects, moves, rotates, replaces, deletes and clears furnishings whose prefab is used as downloaded. The case of imported models, whose mesh sits on a child, is covered by a separate narrow test that only picks, drags and deletes one bench. Turning and replacing such a model are never exercised. The main walkthrough should run its whole sequence against a bench whose mesh is on a child, with no duplicate test. The comments should also stop citing an issue number and just say what the tests cover.

Today the file has two tests that touch the garden editor. M16_GardenEditorPlacesSelectsMovesRotatesReplacesDeletesAndClears is the full walkthrough, and it starts directly after Start() with the prefabs as they come. GardenPickTakesThePlacedItemOfAModelWithItsMeshOnAChild sets up the awkward case. It downloads entry "402", strips every component but the Transform off its prefab, and hangs a "bench mesh" child with a MeshFilter and MeshRenderer under it. It then places the bench at (10, 0, 4), clicks it, checks one item is selected, drags it to (10, 0, 6) and deletes it.

The trouble is what that second test leaves out. A ray into such a model hits the child, so every operation has to walk up to the placed item, the editor's child carrying the DatabaseObject. The separate test proves that for pick, drag and delete only. Rotation and replacement go through the same lookup, and a regression there would pass unnoticed. The walkthrough already drives rotate and replace, probably against this same bench entry, but with a mesh on the root, where the hit object and the placed item are the same.

I could extend the separate test with a turn and a replace. That would rebuild half of M16, though: the same menu clicks, the same placement, the same start-up cost. Keeping both tests as they are leaves the gap. The cheaper and stronger choice is to move the model setup into M16, right after Start() and before the garden edit mode is entered. Then every step of the walkthrough, selection, move, rotate, replace, delete and clear, runs against the child-mesh model. The separate test becomes redundant and goes. I'll write a short comment above the setup saying that the pick, the turn, the drag and the replace act on the placed item, not on the mesh the ray hits, because that is what the test now guards.

Some details need care. The setup changes the prefab asset itself, through DestroyImmediate with allowDestroyingAssets set to true. It has to run before anything instantiates the bench, and I should check that the fixture's disposal or fresh start isolates later tests from the altered prefab. The download is waited on with StepUntil for up to 100 steps, as before. The mesh has only two vertices, at minus and plus half of Vector3.one. That is enough to give a unit bounding box for collider or bounds-based picking, but I should confirm the walkthrough's click points and drag targets still land on it. Replacement is the most interesting step: the replaced item must again be found from its mesh child, not left as a stray mesh.

Alongside this I'll drop the "issue 6" references from comments. The file header and the save-and-load round trip comment should just describe what they cover. A matching editors' scene file is being reworded the same way. These changes only touch comments.

What the test must pin down: with the mesh on a child, a click on the bench selects exactly one item. Rotating and dragging move that placed item's transform, not the mesh child. Replace swaps the whole item. Delete destroys the placed item, not just its mesh, and leaves no matching items. Clear empties the garden. If any lookup stops at the hit object, one of the walkthrough's existing assertions should fail.